Several test classes each carry their own copy of "press the left button here, move, release" and "click in the 3D view", and the copies differ in small ways. One moves a fixed step each frame starting from Input.mousePosition, another spreads a total move over ten frames. The tests should share one pointer-drag and one view-click helper with a single, clear meaning, so new tests do not grow a fourth variant and drag distances read the same everywhere.

Right now this camera test file has a private Drag(p_at, p_move, p_frames). It sets the pointer to p_at, presses Mouse0, then each frame adds p_move to Input.mousePosition, and releases. HandlesTests has its own Drag that always uses ten frames and sets the pointer to p_from + p_by * i / 10, so its argument is the total move. Another class has ClickInView, which is just a press and release at a world point's screen position. The three copies have drifted, and two of them take the same-looking vector argument with different meanings.

I'll put one protected static helper in the shared test base, probably StudioStart since HandlesTests derives from it. It takes the start point, the total move and a frame count, and interpolates from p_from instead of reading Input.mousePosition back, so it does not depend on how the host reports the pointer. With p_frames at 0 the loop never runs, so there is no division and it acts as a click. ClickInView then becomes a one-liner on top of it. I prefer the total-move form over the per-frame one because the handle tests already state their distances as totals (100 pixels), and a total is easier to reason about against asserted angles and offsets.

The callers here have to change to match. A per-frame step of -2 over 10 frames becomes a total of -20, and 10 over 10 frames becomes 100, so the pointer paths stay the same. The existing assertions must still hold unchanged. The drag over the help element leaves the camera rotation and the target alone and logs no exceptions. The drag in the view turns the camera about 25 degrees. The plain click in the view clears the target. HandlesTests' calls pass 10 frames explicitly.